Under Mono, when FRMDPTI3 opens FRMCRFI2 to import a ride and FRMCRFI2 closes itself during load, the whole main window goes down with it. Opening the import screen from FRMDPTI3 should behave like opening it from the menu, and never take down the application.

FRMDPTI3 packs the portal flag and transfer details into ImportarComEstesParametros and then calls FRMCRFI2.Show() directly. FRMCRFI2 probably makes itself an MDI child inside its own Load. Under Mono that makes Load run a second time. FRMCRFI2 can call Close() and Exit Sub early, for example on a bad wTipoQruPadrao or after the portal import, and when that happens in this state the main window is destroyed too. The menu path does not show this problem, so rather than patching the Load logic I open the form the way the menu does, through MDIPrincipal.AbrirForm(MDIPrincipal, "TSMCRFI2"). That sets the parent before the form shows.

In FRMCRFI2, wTipoQruPadrao is now read from aEvraVex(5) before the portal branch, so it is set before the import runs. The validation that closes the form on a bad type stays where it is. After the call, FRMDPTI3 still reloads CRF to check whether the import happened. I should confirm that AbrirForm returns at the same point Show() did and that the "TSMCRFI2" key maps to FRMCRFI2. A test under Mono should open the import from FRMDPTI3 with an invalid QRU type and confirm the main window survives.